The screen test for very-rare loot pins spawns a Crystal right next to the player and picks it up with "/use Crystal". That never checks that the player can travel to the item to collect it. The test should place the drop a bit farther away and have the player reach and collect it on its own. It should still check that the pin appears first and is gone after pickup.

The test marks Crystal as LootFilter.Group.VeryRare and instantiates the prefab at t.position + t.forward * 1.5f, right beside the player. It then builds the expected "RO_loot_very_rare" pin string from the drop's x and z coordinates and checks that "/screen" contains it. Next it runs "/use Crystal" and checks that the pin is gone. At 1.5 units the pickup is essentially in reach, so the test only exercises an in-place interaction. I want it to cover the player moving to a loot target.

I'll spawn the drop at t.forward * 5f and replace the use command with "/walk Crystal". Both pin assertions and the "/wait 1.5" waits stay as they are. The pin text is computed from the drop's own position after spawning, so moving it farther out needs no other edits. One risk is that 5 units plus the walk may take longer than the existing 1.5-second wait. I should probably confirm that /walk blocks until the item is collected, and that terrain ahead of the player can't stop the walk.